When no account has been saved, startup still tries to log in automatically, using blank credentials, and the login panel never appears. If there is no stored account key or password, the game should show the login UI so the player can sign in.

At startup the code reads LoginSystem.Settings.accountKey and LoginSystem.Settings.password from PlayerPrefs. It calls LoginSystem.LoginAccount when it believes both exist, and calls Show() otherwise. The check compares each value against null. But PlayerPrefs.GetString with no default gives back an empty string for a missing key, not null. So the condition is always true, every launch attempts a login with empty strings, and the Show() branch can never run.

Switching the check to !string.IsNullOrEmpty on both values covers the missing-key case and also a key saved as blank. I keep requiring both values, so a stored account with no password still shows the panel. I'm not passing a default to GetString and testing for a sentinel, because the emptiness check is simpler and handles the existing stored data the same way. The Debug.Log line stays as it is. A test should cover three cases: with prefs cleared, Show() is called and LoginAccount is not; with only one of the two values set, Show() is also called; with both set, LoginAccount is called with those values.